Three small defects in TdIntervalMonth need fixing. A TryParse-style method can still throw when parsing fails with an ArgumentOutOfRangeException, instead of reporting failure. Reading a null value from XML (xsi:nil) sets the value to null but leaves the reader on that element, which can break reading of whatever follows. GetHashCode should compute its sign term from the stored precision, not the public property. The goal is correct try-parse semantics, correct XML round-tripping of nulls, and a self-contained hash.

The try-parse wrapper calls TdIntervalMonth.Parse and catches FormatException, OverflowException and ArgumentNullException, setting success to false. If Parse can also throw ArgumentOutOfRangeException, probably for an out-of-range month count or precision, that exception escapes. That breaks the contract that a try method reports failure instead of throwing. I'll add that type to the exception filter rather than changing Parse, so Parse keeps its current behaviour. In ReadXml, when the xsi:nil attribute is true, the code sets _internalAccessor.IsNull and does nothing to the reader. The existing comment even says the reader is not advanced. A caller reading a sequence of elements then sees the same element again. I'll call reader.Skip() in that branch and update the comment. The non-null branch presumably consumes the element already, but I should check that both paths leave the reader in the same place.

GetHashCode builds a sign term from Precision minus one. It is negated for negative values and added to Months shifted left by two. I'll read the _precision field directly. This probably avoids going through the property, which may log or check state. The hash result should not change.

Tests should check three things. The try-parse returns false, without throwing, on input that makes Parse raise ArgumentOutOfRangeException. A nil element followed by another element deserializes both correctly. Equal values still hash equally, and a value and its negation get opposite sign terms.